When a call to the remote KNmNomar service times out, the client silently reinitialises the connection and sends the same request again. The server usually finishes the first request anyway, so a slow AS_ApplyUpdates or EjecutarSQL can apply its changes twice and leave duplicate rows. A timed-out write should reach the caller as an error and never be repeated on its own. Also, if the service cannot be reached, ProgramLogin reports success (0) even though no login happened. It should report failure so callers do not continue as if logged in.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call to com with the same arguments. A timeout on the client does not mean the server dropped the work. It only means the reply did not come back in time, so the first request often completes and the retry runs it a second time. For inserts this doubles the data. The CommunicationException branch of AS_ApplyUpdates also retries, but that is a different case and I am leaving it as it is. ProgramLogin has its own problem: its CommunicationException and TimeoutException handlers set an error text but return 0, which callers read as a successful login.

My fix for the two timeouts keeps the InicializaServer call, so the client gets a fresh channel for its next request, and then throws a COMException in place of the retry. I could keep the retry and make the server side idempotent, but nothing in these calls identifies a repeated delta or statement, so that is far larger than the problem calls for. Surfacing the failure lets the caller decide. In ProgramLogin both handlers should return 1 and keep writing the message into p_txtError, because the callers already treat a non-zero return as failure.

Proving the double send needs a server-side operation slower than the client timeout. In a test I create a temp table with an AFTER INSERT trigger that selects from a recursive CTE counting to 10000000. I lower OperationTimeout on the private com channel through reflection to one second. Because InicializaServer probably rebuilds that channel, I set the timeout again before the second call. The test then sends one diffgram insert through AS_ApplyUpdates and one INSERT through EjecutarSQL. It expects a COMException from each and exactly 2 rows in the table afterwards. With the old retry the count would be higher.

For login, the existing test gains a second client. It logs in against a host that is then closed, and the next ProgramLogin call must return 1. I also still need to check which callers depend on the old 0 return from ProgramLogin.